The production list window has no direct way to start the post audit ("出邮审核") or to go back ("返回"). Operators have to close the window or go through other screens to do either. Both actions should be buttons in the top-right corner of the list window, and they should stay in that corner when the window is resized. Separately, the order state window is too narrow, so the post-progress tile is cut off at its right edge. That tile should sit fully inside the window so staff can read how far posting has got.

FrmProduceList is 992 by 673 in client size. Today panel1 holds everything on the form, and nothing offers an audit action or a way back. The fix is two buttons, btnAuditing and btnExit, each 76 by 23, placed side by side near the top at x 806 and 888. That puts their right edge at 964, inside the 992 width. I anchor them Top|Right so they follow the right edge when the form grows or shrinks.

I add the buttons to the form itself rather than inside panel1, because I don't want to disturb the panel's existing layout. I add them to Controls before panel1. In WinForms that puts them in front in z-order, so they stay visible and clickable even if the panel's area reaches that corner. A menu entry would also work, but a visible button matches the state window, which already has its own btnAuditing. Giving the buttons TabIndex 0 and 1 puts them first in tab order. That probably doesn't matter much, but it is worth checking against the TabIndex values of the controls in panel1.

The designer wiring points at btnAuditing_Click and btnExit_Click, so both handlers have to exist in the code-behind or the form won't compile. btnExit should just close the form. What btnAuditing opens, and for which order, still needs a look. Probably it works on the order currently shown or selected, and it may need to be disabled or to warn when no order is chosen. Separately, I widen FrmState from 835 to 943. The layout suggests lblPostProgress currently runs past the right edge, and widening the form is simpler than moving its column of tiles.

Tests should cover the state window: each status tile gets the right colour (green, red or dark grey), the post progress reads "66%" for 2 of 3 posted, and the audit and mend-audit buttons are enabled or disabled as expected. The post-progress tile's Right must be no greater than ClientSize.Width. For the list form, a useful test is that both buttons exist, lie within the client area, and that pressing return closes the form.